Three test classes (components, renderers, scenes) each declare their own fake frame clock. Each also repeats the same steps: swap the host's clock out for the fake, run the test body, and put the host's clock back in a finally. Tests that need controlled frame timing should share one clock type and one "run with this clock" helper, so the restore logic cannot drift or be forgotten.

Today ComponentsTests.WithApp casts Application.Window.Impl to UnoRuntime.AppHost and keeps the window. It then calls Application.ProvideStaticImplementation with its private Clock and restores the host in a finally. RenderersTests and ScenesTests do the same thing with their own IApplicationTime classes. One of those has FrameInterval fixed at 0. QuarterSecondFrames hardcodes 0.25. I want a single settable Clock with FrameTime, FrameInterval and FixedInterval settable and FixedTime returning 0. It goes in the shared GLThread helper, next to a WithClock(clock, body) method that owns the swap and the finally. Each test then builds a Clock and passes a lambda.

Behaviour must match. The scenes test gets FrameInterval = 0.25. The renderers test leaves FrameInterval at its default of 0 and sets FrameTime itself. WithApp keeps 0.25 and still hands the clock to its body so tests can advance it. WithClock must run on the GL thread, inside GLThread.Run, because it reads Application.Window. The restore must still happen when an assertion throws. The existing tests do not check that.